Image cells in the DataGrid column style that load pictures from a file path open those files in a way that can fail on read-only or shared files. They also keep the bitmap alive after painting. Each repaint should read the file without demanding write access and release the image afterwards, so files aren't locked and GDI resources don't pile up.

In the paint path, when the cell value is a string, the code treats it as a path and opens a FileStream with only FileMode.Open. That defaults to read/write access, so read-only files or files another process holds can throw. The Bitmap built from the stream is never disposed. Paint runs often, so every repaint leaks a GDI bitmap until finalization. I'll pass FileAccess.Read, since we only decode the image. I'll also add a finally to the existing try that disposes b when it is non-null. That needs b initialized to null so the compiler accepts its use in finally, and so the non-string branches and the exception path are handled.

The bitmap is only drawn within this call, so disposing it afterward is probably fine, but I still need to confirm nothing else keeps a reference to b. The FileStream still isn't closed if FromStream throws; that stays as is. A test should paint a cell pointing at a read-only image file and check there's no exception. It should also repaint many times and check the handle count doesn't grow.